The tests for reserving BAP (picking) outputs only seed regular provisioning rows for movement M-12. So nothing checks that an extraordinary request from the same warehouse, already in the "guardado" state, stays out of the abastecimiento. Such a row should not be reserved, assigned or marked again when ReservarInformacionSalidasBap runs. I want the fixture to include that case and the assertions to confirm the regular rows are still handled exactly as before. This matters because warehouse staff would otherwise see stock reserved twice for a product that is already being supplied.

The fixture currently inserts two rows into PL_AprovisionamientoPicking, both under ap_mov_cab 'M-12' with ap_estado_abast 'pendiente', for products P1 and P2. The reservation test posts to ReservarInformacionSalidasBap and checks three things. It expects the lots "P1 L1 A-01 4", "P1 L2 B-02 2" and "P2 L3 B-02 3". It expects the temp assignment table to hold P1 6 and P2 3 for user ana. It expects every provisioning row to end up with its sent quantity and 'guardado'. Because every row is pending, the test cannot tell whether the service filters by state or by header at all.

I'll add a third row to the same warehouse: header 'SE-1', same ap_movimiento 12, product P1, already 'guardado', quantity 1, observation 'extraordinaria', with a comment saying it doesn't count. If the service picked it up, P1's total would rise above 6 and the lots and assignment assertions would fail. So those assertions stay exactly as they are, and keeping them unchanged is what tests the exclusion. I'm putting it on P1 rather than a new product on purpose, because then any leak shows up as a changed P1 quantity and not as an extra line that might be missed.

The last assertion reads the whole table, so it would now also pick up the SE-1 row. Changing the expected string to include it would only describe fixture data, so I'll restrict that query to ap_mov_cab='M-12' instead. That keeps the check about what the service updated. Other tests in this class read the same table and probably need a look, since the extra row could change their counts.